Two forms each carry their own private copy of the same helper for running a parameterised OLE DB statement, and other forms that need it cannot reach either copy. The duplicates have already drifted apart in how they are written. The parameterised run-and-commit helper should live in one shared place, available to every form, so that parameterised statements are used consistently and only one copy needs maintaining.

Today Frm_GroupeVE_Usagers has a private RetCommandeParam, which builds an OleDbCommand and adds each value as a "?" parameter in order, and a private ExecuteQueryParam that opens a connection from ConnStr, begins a transaction, sets gsQueryEnCours, executes, commits and closes. Frm_ProgrammeEntretienListeGlobale has its own private ExecuteQueryParam that inlines the parameter loop but otherwise does the same work. I will move both helpers into Module1 as Public members, because the module already hosts shared members and ConnStr and gsQueryEnCours are reachable from there. That is better than keeping per-form copies or making one form's copy Friend and calling it through that form.

Both form-level copies must go, or the unqualified calls inside the forms would bind to the private versions first. RetValeurParam in Frm_GroupeVE_Usagers stays private but still calls RetCommandeParam, which must now resolve to the module version, so it needs a compile check. Behaviour is unchanged: the connection is still not disposed if execution throws. A test should confirm that an insert with several "?" values writes them in placeholder order and that nothing is committed when execution fails.